Melee tools do not yet have their intended effect on the raft and on enemies. A quick press of the action button with the wooden spear should wound a zombie that stands within reach. With the axe, it should take apart the raft piece the player is aiming at, but only on the third blow. The player should get back half of what that piece cost. Today the axe does not reliably find the raft piece it hits. Neither behaviour is covered by a scene test, so they can quietly break.

Right now the Builder creates each raft piece as a free-standing GameObject named after the construction's Uid. It places the piece at the section's position and rotates it by the grid orientation, and gives it no parent. The axe's hit logic probably looks for what it struck under the raft's foundation root, so a loose piece is probably not recognised as something it can dismantle. That would explain why chopping at the raft does nothing.

I would rather not change how the axe resolves its target. Instead I will give the pieces the structure it expects. The Builder will keep one root object, created lazily when the first piece is built, named and tagged "BuildFoundation". Every new piece is parented to it with SetParent(_root.transform, false), and only then gets its world position and rotation, so placement is unchanged. Tagging each piece separately, or switching the axe to a layer-based search, would touch more code and move away from the lookup that already exists. I still need to check that the "BuildFoundation" tag is defined in the project's tag settings, because setting an unknown tag throws.

For the tests I need a reliable way to swing. I will find the `_actionButton` on the HUD controls panel, call OnPointerDown and OnPointerUp back to back, then run two frames. That gives a quick blow rather than a held press.

The spear test spawns a ZombieSwimmer through EnemyFabric at two units ahead and turns the player to look at it. After one blow it reads the private `_currentHp` on BaseEnemyManager by reflection and expects it to fall between 35 and 40. The axe test stands the player at (1, 0, 1) looking at the origin, where I expect a starting raft piece. It records the ConstructionInstance count and the Plank and Thatch stock. It then checks that two blows leave the piece count unchanged, and that the third removes exactly one piece and adds one Plank and one Thatch. That pins both the three-blow threshold and the half-recipe refund. It relies on that piece probably costing two of each, which I should confirm against the recipe data.